The shared hub's field names do not say what the fields hold, and that makes the client code hard to follow. The AES-IGE cipher hook is stored in a field named as if it were a pending decoder. The connection used for answering from a notification is stored under "Retry" names, though it has nothing to do with retrying. The fields should carry names that match their roles, so that readers and maintainers are not misled.

Right now the public `processAes` property reads and writes `SyncHub.PendingDecoder`. Its doc comment says None means no decoder is waiting, yet the property's own summary says None means the managed cipher is used. The reply-client members (`replyClient`, `setReplyClient`, `stopReplyClient`, `startReplyIfRequired`) all go through `SyncHub.RetryClient`, and the mailbox paired with it is `RetryMailbox`. The behaviour is fine, but the names describe the wrong concept. I want `ProcessAes`, `ReplyClient` and `ReplyMailbox`, so the hub mirrors the public API names. I'll also fix the option's comment to say that None means the managed cipher.

The public surface stays as it is. Only internal fields get renamed, so callers of `processAes` and the reply functions are unaffected. I could have left the fields alone and just added comments, but the mismatch between comment and meaning is the real problem, so a rename is cleaner. Everything that touches these fields has to change together. That means the field declarations, the static initializer that starts the mailbox and wires its `Error` handler, and these accessors. I still need to search the project for any other uses of the old names. There is no behaviour to test beyond the build succeeding. A quick check that `setReplyClient` followed by `replyClient` returns the same instance would confirm the wiring.